When saved map items and hut items are loaded back into the builder, each instantiated item sits in a variable called `o`. The name tells a reader nothing. Give it a descriptive name so the loading loops are easier to follow, with no change in behaviour.

There are two loops, one over the saved map items and one over `saveItems.hutItemsOnDisk`. Each looks up a prefab through `MapItemResourceManager.GetMapItem(mi.type2)`, instantiates it under `mapItemBuilder`, calls `Load(mi)` on the result and adds it to `mapItems`. Both store the instance in a one-letter local, `o`. Sitting next to `mi` and `mi_prefab`, that name makes it harder to see which variable is the live object and which is the on-disk record. I'll rename it to `item` in both loops. The name fits the `MapItem` type and stands apart from `mi`.

This is purely a rename of a local variable inside each loop body, so nothing outside those blocks is affected. The instantiate call, the `Load` call, the add to `mapItems` and the `MapEditorSettingsUpdated` event trigger afterwards all stay exactly as they are. Both loops are identical, so I could fold them into a helper. I'm keeping that out of this small readability change. No new test is needed. Existing load behaviour should be unchanged, and a quick compile would confirm no other reference to `o` remains in those scopes.